The workflow adapter in the Win32 agent does not compile against the updated shared enums. The trigger types are now named Schedule, Event and ScheduleAndEvent. The workflow event type for deletions is now Delete. Some names in this file have also become ambiguous, because another namespace in scope now also defines them. The adapter should build again and keep its current behaviour. Workflows that have only event triggers with RunImmediately should still run straight away, and deleting a workflow should still publish a deletion event.

The adapter creates workflows and deletes them. After creating one, it checks the configured triggers. If none of them is time based or time-and-event based, and at least one event or time-and-event trigger carries TriggerEvent.RunImmediately, it logs a message and kicks off execution. After a successful delete it publishes a WorkflowEvent with the deleted event type and logs at debug level. These references use the old member names TimeBased, EventBased, TimeAndEventBased and WorkflowDeleted. The shared enum members now appear to be Schedule, Event, ScheduleAndEvent and Delete, so the file no longer builds. The desired-state configurator is moving to the same trigger names, so this file needs to line up with it.

The fix is to map each old member to its counterpart and change nothing else. The "no schedule" check stays a test for the absence of Schedule and ScheduleAndEvent. The RunImmediately check still accepts Event or ScheduleAndEvent. Note that the second check can only match Event, because the first check already rules out ScheduleAndEvent. I keep that as it is rather than change the logic while renaming.

Task and WorkflowDefinition now probably resolve to more than one type, since another imported namespace seems to bring in types with the same names. I'll add using aliases that point Task at System.Threading.Tasks.Task and WorkflowDefinition at the agent's Workflow.WorkflowDefinition. That avoids writing the full names at every use. Tests should check three things. A workflow with only an Event trigger set to RunImmediately is executed. One with a Schedule trigger is not executed immediately. A successful delete publishes an event of type Delete carrying the right WorkflowUuid.